Each mask row in a part's mask list can only be moved up or down. Users need to duplicate a mask or delete it right from its row. After a delete, the masks below it should close the gap, so priorities still run from 1 to the count. Every row's displayed priority should update whenever that mask's priority changes, not only after a reload.

Right now `MaskDataVM` wraps one `MaskRuleExt` and offers only `UpCommand` and `DownCommand`, both routed through `_modelManager`. It has no row-level copy or delete. `PriorityString` is also never re-raised when the underlying mask changes. That gap matters because `EntityAssembly.RemoveMask` is being changed to decrement the priority of every later mask, so several rows change at once after a single delete. I subscribe to the model's `PropertyChanged` and raise `PriorityString`. That subscription is not undone in dispose, so its lifetime with the dispose/profile logic still needs a look.

The owning part does the actual work. `CloneMask` builds the copy, which goes last and is appended to `MaskRulesExt`. `RemoveMask` handles removal and renumbering. The constructor only gets the mask, the manager, the profile and the licence. So rather than change `MaskDataCollectionVM` and its callers, I find the part on demand as the first entry in `_modelManager.Models` whose `MaskRulesExt` contains the mask. `First` throws if no part holds the mask, for example when a removed row's command fires again, so that case is worth checking. I still need to confirm that `CloneMask` gives the copy the next priority. Tests should pin down three things: removing a middle mask leaves priorities contiguous and notifies each shifted row; a clone lands last with the highest priority; and removing the last mask changes no other priority.